The image class has several redundant internal aliases for its converter: ImageConverter, DrawingConverter and OwnConverter. It also has two wrappers, LayoutMatrix() and LayoutTransform(), that just call GetLayoutMatrix(). Callers therefore use different names for the same thing. Remove these duplicates so the code has one name for the converter and one for the layout matrix, which makes it easier to read and search.

The class already exposes the converter through its Converter property. ImageConverter, DrawingConverter and OwnConverter each just return the same converter field. LayoutMatrix() and LayoutTransform() only forward to GetLayoutMatrix(). Keeping several names for one value hides the fact that callers all share the same object. I'll remove those five members. I'll leave mConv, DsgraphBuilder and the other aliases in that block for now, so this step stays limited to the converter and the layout matrix.

The real work is in the callers. The Obj* editors call cadImage.ImageConverter.Loads. The DXF exporters use OwnConverter, DrawingConverter, LayoutMatrix() and LayoutTransform(). The HPGL, CGM and raster subclasses use DrawingConverter and OwnConverter. All of them move to Converter and GetLayoutMatrix(). Because these are internal members, the compiler will flag any reference I miss, so a clean build is the main check. GetLayoutMatrix() probably has to be reachable from the exporters, so I should confirm its access level. Tests should confirm that DXF export still produces the same viewport bounds and block output.